Fighting breaks in three ways. A shot at one enemy counts toward every other enemy with the same tag, so a fresh enemy can fall early. A target whose model is missing a stage piece can throw instead of moving on to the next stage. After a punched enemy dies, the punch never comes back. Each enemy should take damage only from hits on itself. Missing pieces should be skipped cleanly. Punching should work again once the dead enemy is gone. The rule tests should hold all three in place.

In the projectile script, each tag keeps a single static counter in fireController1, such as BossLifeCount. Every hit on any enemy with that tag adds to the same number. Each stage also calls GetChild(n) on the first child without checking its childCount, so a model with fewer pieces than the stage needs throws. The punch side has the same GetChild problem in enemyDetector. There is a second problem there. When an enemy's life runs out, StopAllCoroutines also ends the punch cool-down, and canPunch is never set back to true.

My fix keeps the static counters, because other code reads them. I load the struck object's own stage from a per-target map before each hit and keep it again afterwards. I prefer this to giving each enemy its own component, which would reach into every enemy prefab. I guard each GetChild with a childCount check. A missing piece then falls through to the next stage, which the separate if blocks already allow. In enemyDetector I stop only enemyAction and playerReact instead of all coroutines, and I set canPunch back to true after the death delay destroys the enemy. Starting a strike now also waits until bar2.playerHealth is false, so only one strike runs at a time.

The tests need to cover each fix. In the per-kind shot test, I first hit a second zombie that shares the target's tag. The target must still take the same number of shots, and every piece must end up Spent. In the staged zombie test, I destroy child 4 of the stages, step, and fire once more; one kill must be recorded. In the thug punch test, canPunch must be true about 2.2 seconds after the kill. I also reload, remove the thug's third piece, and check that two punches spaced by the cool-down leave the thug tagged Done.